When the add-device wizard builds its list of local hosts to probe, it turns each interface's subnet bounds into text and parses them back. If that parsing is refused, the interface's hosts are silently dropped. Every usable host address of each IPv4 subnet should be listed reliably.

For each IPv4 unicast address with a mask, the code computes the network number and the broadcast number as longs. It converts network + 1 and broadcast − 1 back into address strings with IPRange.ToAddress and hands them to IPRange.Parse. Only when that returns non-null does it add range.Addresses(). The numbers are already exact, so the text round trip adds nothing. A null from Parse skips the whole interface without any sign. I have not checked every case in which Parse returns null, so I treat its rules as something this code should not depend on. The simpler fix is to loop from network + 1 while below the broadcast number and add IPRange.ToAddress(n) for each host.

Edge cases: for a /31 or /32 the loop yields no hosts, because n starts at or past the broadcast number. That probably matches what the old code got when Parse rejected an inverted range, but it still needs a look. Large subnets still produce every host, as before. A test should pin a /24 to exactly .1 through .254 and /31 and /32 to nothing.